The ebook browser form no longer builds against the current obmeNo library. Its relative-link handling checks whether a URL already contains the page host using an ExistInTypes value that appears to be gone. Its "do not speak" handling removes a single entry or clears them all using GetItemTypes and GetSearchTypes names that also appear to be gone. Other forms are being moved to the library's current names too. The form should build again and keep its behaviour: host-relative links still get the host prefixed, and the do-not-speak entries are still found by exact category and name.

Right now the link fix-up reads webBrowser1.Url.Host. If the host is not empty and gen.ExistIn finds no host in cURL using ExistInTypes.caseInsensitive, it builds "http://" plus the host, followed by the URL with its quotes stripped. The do-not-speak code builds SearchTypes entries and passes them to m_HTMLDocItem.Properties.Remove. One block matches on category and name with GetItemTypes.ItemIsCategory, ItemIsName and GetSearchTypes.ItemToSearchIsName. The clearing block matches only on the category "DoNotSpeak". These member names apparently no longer exist in the library, which is why the form fails to compile.

I will switch to the names the other forms now use. For containment checks that is ExistInTypes.SearchAsWholeWord, which the sibling form uses where its comment says the match is case-insensitive. For searches that is GetItemTypes.byCategory and byName. For the search mode I want GetSearchTypes.AbsoluteMatch, not ExistInAnywhere. ResetPageTag uses ExistInAnywhere on purpose so that "NextPage" clears every NextPage... category. Do-not-speak removal must not do that: a value that is contained in another one must not take the longer entry with it, and "DoNotSpeak" should match exactly.

One risk is the host check. If SearchAsWholeWord has word-boundary rules, a host embedded in a longer URL might not count as found. That would prefix an absolute URL twice, so I still need to look at how the library implements it. The other hunks in this file are only renames, so nothing else has to change here. Tests should cover three cases. First, a relative path gets the host prefixed while a full URL on the same host is left alone. Second, removing one do-not-speak value leaves a similar but longer value in place. Third, clearing removes only the DoNotSpeak category and leaves other properties alone.